The query that loads asset requests, selecting from AS_ASSET_RQ where ISACTIVE is 0 or null, fails when it runs. It refers to INV_TYPE_CATE and PR_KEY_INV_DETAIL through a table alias that the statement never defines, so the database rejects the SQL and no requests come back. This affects every call, whether or not the inventory-detail filter is supplied. The query should run and return INV_TYPE_CATE and PR_KEY_INV_DETAIL from the asset request table like the other columns, with the rest of the result unchanged.

The SELECT string assigned to strSqlCommand reads only from AS_ASSET_RQ, aliased as c. Most columns are bare or qualified with c, such as c.INV_RQ_TYPE, c.LOAIDEXUAT and c.PD_STATUS. INV_TYPE_CATE and PR_KEY_INV_DETAIL are qualified with a instead. No table carries that alias in the FROM clause, so the statement is invalid before any filter is appended. The cause is probably a column list copied from a query that joined another table as a.

The smallest fix is to change those two qualifiers from a to c. I could add a join so that a exists, but nothing here calls for a second table. Dropping the qualifier would also work, but it would be inconsistent with the c-qualified columns around it. Using c keeps the select list and the WHERE clause, which already filters on c.ISACTIVE, on the same source. Before settling on this, I need to confirm that AS_ASSET_RQ really has both columns. If they exist only on a related table, a join would be needed instead.

The conditional PR_KEY_INV_DETAIL filter appended when Pr_key_Inv_detail is non-empty, and its bound parameter, are not touched. I should check that the filter text uses a valid qualifier too. A test should run the query both with an empty Pr_key_Inv_detail and with a value. In both cases it should succeed and return INV_TYPE_CATE and PR_KEY_INV_DETAIL, PRICE and PRANK should still read 0 when null, and rows with a nonzero ISACTIVE should stay excluded.